The test suites for the clothes, room and kitchen scenes each repeat the same setup boilerplate: disabling a named component on several scene objects, and deactivating several objects by name. ClothesTests and RoomTests each carry their own private copy of an identical helper, and KitchenTests spells the loops out inline. This duplication makes the tests noisier to read and invites the copies to drift apart. The wanted outcome is one shared way to switch off components and hide objects by name through the test scene, used the same way in every suite, with test behaviour unchanged.

Today ClothesTests defines a private static Off<T>(Scene s, params string[] names) that looks up each name through the scene indexer, gets the component of type T and sets enabled to false. RoomTests has a byte-for-byte copy of that helper plus a Hidden(Scene, params string[]) that calls SetActive(false) on each named object. KitchenTests does the same two things with inline GetComponent calls and a foreach over a string array. The logic is identical everywhere; it is just scattered across files because nothing on Scene offers it.

I'll put Off<T> and Hide as instance methods on the Scene test helper, keeping the Behaviour constraint and params string[] signature, so call sites read s.Off<BoxCollider2D>(basket, cloth) instead of passing s in. The alternative the code hints at, a shared static helper class taking a Scene, is workable, but Scene already hosts Same, Children and On, so the new methods belong next to those. Hide is a clearer name than Hidden for an action. Then I delete both private copies and rewrite every call in the three suites, including the Off<MeshRenderer> and Off<NewDragForNewScenes> uses and the multi-name calls in the per-index loops.

Edge cases stay as they were: a missing component still throws a null reference on enabled, and an unknown name behaves however the scene indexer already does. Order of disabling is unchanged since it is still a simple foreach. No new test is strictly needed. The existing clothes, room and kitchen tests passing unchanged is what pins down that the shared methods disable and hide exactly what the old helpers did.